The game loads Title and runs its first frame before any typed command is read, so os, screen and tilt typed at the top of the input only take effect afterwards. They should apply from Title's very first frame, as on a real phone.

Right now Program calls host.Start() straight after Scenes.Register(), and Start sets a flat acceleration, loads "Title" and steps one frame. Whatever Title reads from SystemInfo, Screen or Input on that frame is therefore the default, not what the script says. I could add a separate command that starts the game explicitly. That would make every existing script name it, though. Instead I let Host.Do start the game on the first command that is not os, screen or tilt. Start becomes a no-op after the first call. The flat-device acceleration moves into the Host constructor so a tilt typed early is not overwritten.

Input that holds only device commands, or nothing at all, would never load Title. So Program still calls host.Start() once the read loop ends. After a quit it does nothing, because quit already started the game. A test should pin down that os or screen typed first is visible to Title on its first frame, and that empty input still loads Title.